The TCP client reconnects when a peer closes normally, but a connection reset or a server that goes away is handled differently. A reset should raise ConnError and then reconnect. While the server is down, the client should retry about once a second until the server is back, and then carry traffic again. After Disconnect it must stop trying. Without this, machines drop off the line silently.

Today the test covers only a graceful close. The client sees the peer close, ConnSucceed fires again, and Send works on the new socket. The ConnError handler does nothing, so nothing checks how an abortive close or a refused connect is handled. The client probably treats a reset as a hard failure and stops. It may also never schedule a retry when the connect itself fails. I'll look at the receive callback and the connect path. I want every error to raise ConnError once and go through the same rebuild path as a graceful close. Failed attempts should be paced by a roughly one-second timer rather than a tight loop, since a tight loop would spin and flood ConnError.

The test should count errors. A reset forced with a zero linger should give exactly one error followed by a reconnect. With the listener stopped for about 2.5 seconds, the count should land in a tolerant range of 2 to 5, not an exact number, because timing is loose. Once the listener restarts on the same endpoint with ReuseAddress, the client should reconnect and echo "back". After Disconnect, no pending connection may appear. That proves a retry timer scheduled earlier does not revive the client.